The racing code carries a set of misspelled identifiers that make it harder to read and search. The prop manager's method for clearing prop boxes is spelled `DestrotyPropBox`, the sound manager's volume setter is `SetVolumn`, and the chase camera's static singleton is `Instacne`. Local names such as `kColider`, `kColiider` and `currentLnaguage` are also misspelled. Correct these names everywhere they are declared and used, so that callers use `DestroyPropBox`, `SetVolume` and `SmoothCameraWithBumper.Instance`. Gameplay, sound, camera and collision behaviour must stay exactly as it is today.

Right now `RaceModeBase` builds the static collision world from the scene. Inside each `foreach` over road, speed-road, guard-rail, tree and prop colliders, it creates a `CStaticCollisionBody` in a local called `kColider` and hands it to `CollisionLayer.Instance.AddCollider`. The two water blocks do the same with a `CTerrainCollisionBody` in a local called `kColiider`. When the hero finishes, it calls `TSingleton<PropManager>.Instance.DestrotyPropBox()`. Elsewhere, the countdown states in the race modes call `SoundManager.Instance.SetVolumn(10001, 0.5f)`, and `SceneRace` drives the camera through `SmoothCameraWithBumper.Instacne`. All of it works. The names are simply wrong, which makes grepping for "Instance" or "Volume" miss these sites and trips up anyone reading the code.

I want straight renames with no behaviour change. I could keep the old public names as forwarding wrappers or mark them obsolete, but nothing suggests outside consumers depend on them. Keeping both spellings would preserve the confusion I am trying to remove. So I rename the declarations in `PropManager`, `SoundManager` and `SmoothCameraWithBumper` and update every caller in the same pass. The compiler will then flag any call site I miss.

For the locals, I settle on one name, `kCollider`, for both the static and the terrain bodies. Each declaration sits in its own `foreach` body or `if` block, so the names never share a scope. C# would still reject a nested local that shadows one in an enclosing scope. The method probably has no outer `kCollider`, but I'll confirm that when I build. `currentLnaguage` in the GameLook-name logic becomes `currentLanguage`. Its comparisons against "en", "zh-Hans" and "zh-Hant" are left untouched.

The risky cases are string-based references, which the compiler cannot check. If anything reaches `DestrotyPropBox` or `SetVolumn` through reflection, `SendMessage`, `Invoke` or an animation event, it would fail silently after the rename. I need to search the project, including scenes and prefabs, for those old strings. `Instacne` is a public static field, which Unity does not serialize, so no scene data should refer to it. I'll still search for it to be sure.

Beyond this class, the same renames have to land in `TimingRaceMode` and the other race mode's countdown, in `SmoothCameraWithBumper.Awake` and its two uses in `SceneRace`, and in the files that declare `SetVolume` and `DestroyPropBox`. I'll leave comments and the Chinese inline notes as they are, since they don't use the misspelled names.

No new logic is introduced, so the main check is that the project compiles with no leftover references to the old names. A runtime check should confirm that the behaviour is unchanged. On finishing a race, prop boxes are still cleared and the hero's movement is locked. During the start countdown, sound 10001 is still stopped and its volume is still set to 0.5. The chase camera still runs `UpdateEx` and `FixedUpdateEx` once its singleton is set in `Awake`. Every road, guard-rail, tree, prop and water collider is still registered on its layer. Trees still get the 2.0 argument and the tag "Tree", and guard rails still get the tag "COL_GARDBAR".